Controls with asymmetric margins end up in the wrong place. Under Center or Stretch alignment, on either axis, the element is pushed off-center by the full difference between its opposing margins rather than half of it. Under Bottom alignment the top margin is ignored. Separately, the width-measurement cache remembers which scan produced its value but not the available width it was measured against. Margins should be honoured consistently, and the cache should carry enough context to stay valid.

For Center and Stretch, the arrange code computes the left edge as finaleLeft plus half the slack (availableWidth − newWidth), plus deviceInfo.LayoutMeasureX(Margin.Left − Margin.Right). newWidth has already had both margins subtracted. That means the margin box is centered, and within that box the content should sit Left − Right over two from the centered content position. Adding the whole difference puts it twice as far off. The vertical path has the same error with Margin.Top − Margin.Bottom. I'll halve the margin term on both axes. Equal margins still give zero offset, so symmetric layouts don't move.

In the Bottom branch, newTop is finaleTop + (availableHeight − rh). That is the top of the margin-inclusive box sitting flush at the bottom, and the Top margin is never added. I'll add LayoutMeasureY(Margin.Top) so the content starts inside its margin and the bottom margin stays below it. That matches how newHeight already drops both margins. The Right-alignment branch probably needs the same check against Margin.Left, but I'll have to read it before changing anything.

In the width measurement, when scanID > 0 I record cachedWidthScanID but never record availableWidth. A later lookup then can't tell whether the cached width was measured under the same constraint. I'll store cachedAvailableWidth alongside it, and whatever reads the cache probably needs to compare against it.

Tests should cover four things. Center alignment with Left=10 and Right=0 should give a 5-unit offset. Symmetric margins should stay unchanged. Bottom alignment with Margin.Top set should place the content at the bottom edge minus the bottom margin minus the content height. Collapsed elements should still report zero.